Long salary-run jobs (carrying entries forward, clearing a run's calculations) report only a text and a percentage, so the screen cannot tell which stage has finished. That makes it impossible to show something like "pre-entries carried forward" or "calculations deleted". The progress reports should also distinguish the stages of the job, and subscribers of ProgressChanged should receive maximum, position and text. In addition, the salary-run dialog works in its own session, and saving a run from that session must not leave the default session holding stale data or an outdated cached billing date.

Today the class exposes ProgressChanged as an EventHandler of ProgressEventArgs, which carries only Text and Percent. The private OnProgress builds those args from a text and a percent. The only call site in this part of the file is at the end of the deletion of a run's calculations, which sends an empty text and 100. Carrying pre-entries forward and removing the ones already carried forward report nothing. A listener therefore learns at most that something reached 100 percent and cannot tell which job or stage that was.

The screen needs stage boundaries and the run's name. I want to keep a single event and not add a second "stage finished" event next to it, so every listener wires up once. So I change the signature to (max, pos, text), which probably matches what a progress control takes directly, and I define a negative maximum as a stage marker. -15 is sent with position 0 before the carry-forward loop starts, and -25 with position 100 after it. -30 marks the removal of the carried-forward entries, and -50 the end of the deletion. The ordinary case stays (100, percent, text). Giving OnProgress an optional max that defaults to 100 keeps any plain percentage calls unchanged, while the marker calls pass their code explicitly. The carry-forward and removal markers carry the run's GetBezeichnung(), so the UI can name the run. The deletion marker keeps its empty text. The meaning of each negative value goes into the event's XML comment, because nothing else documents it.

Removing ProgressEventArgs is a breaking change. Every subscriber of ProgressChanged elsewhere has to move to the new delegate and read max for the stage. I still need to find those handlers, and any other users of ProgressEventArgs, because they will stop compiling. Those handlers also have to treat a negative max as a marker and not pass it to a progress bar as a real maximum.

The second need is saving from the dialog's own session. The existing Save(model) works on XpoDefault.Session. The new overload takes a Session and falls back to the old path when the session is null or already the default one, so callers can pass whatever they hold. Otherwise it looks the run up by key_Lohnlauf in that session, or creates a new sal_firmaLohnlaeufe there. If the key is positive but not found, a new object is created as well. It maps the model onto that object and resolves fk_jahr through LohnLaufJahr().GetOrCreate in the same session, so the year object never comes from a different session. After saving, it writes the key back into the model, drops the default session's identity map so cached objects reload, and resets the cached billing date, because the saved run may change it.

Another open point is whether the year object created by GetOrCreate is committed together with the run in the dialog's session. That depends on how the dialog commits, and I should check it.

Tests should cover the order of the events during carry-forward: a (-15, 0) event with the target's name comes first, the copy work follows, and (-25, 100) comes last. The removal step must end with -30, and the calculation deletion with (empty text, 100, -50). For the save, a test should save a new model and an existing one in a separate session. It should check that the model receives the key and that the default session then sees the fresh values and the new billing date. Passing null or the default session should behave exactly like Save(model).